Filtering the schedule routes misbehaves when things happen quickly. Typing fast in the search box starts several filtering passes that overlap, and whichever finishes last sets the visible list, so it can show results for text the user has already changed. Switching agency while a search is running can also clear the route list while a search is still reading it. That can crash or leave a partial list. Whatever the timing, the visible routes should always match the current search text, the selected service types and the loaded routes.

Right now the SearchText setter starts SearchAndSetVisibleRoutes on Task.Run for every keystroke, and nothing coordinates those runs. Each pass reads AllRoutes, _serviceTypes and SearchText, builds a list and posts VisibleRoutes.Reset to the main thread. Because passes overlap freely, the comment on the setter is accurate: whichever finishes last wins. That is not necessarily the one started by the latest keystroke. LoadRoutes calls AllRoutes.Clear() and then AddRange with no coordination either. A search pass can be enumerating AllRoutes with Where or AddRange while LoadRoutes empties or refills it. At best that gives a half-built result. At worst the enumeration throws because the collection changed.

The class already has _onSearchLock, which I expect is a SemaphoreSlim with a count of one. I still need to confirm its declaration and initial count. I'll make the whole body of SearchAndSetVisibleRoutes run inside WaitAsync and a try/finally that releases it, so passes run one at a time. I'll wrap the mutation part of LoadRoutes, the clear, the fetch and the AddRange, in the same lock, so a reload and a search can never touch AllRoutes at once.

I considered a cancellation token per keystroke or a debounce instead. Both need extra state and still require guarding AllRoutes against LoadRoutes. Plain serialization fixes both races with one mechanism. It also gives the ordering I want without tracking generations. Each pass reads SearchText when it gets the lock, not when it was queued. The pass started by the final keystroke acquires the lock after that keystroke, so whichever pass runs last reads the final text. Redundant passes still run, but the list is small and the work is cheap. I'll update the setter's comment to say passes run one at a time, each with the search text of its turn.

The lock is not reentrant, and that shapes LoadRoutes. It must release the semaphore before it calls SearchAndSetVisibleRoutes, or the search would wait forever on a lock its caller holds. So the search call goes after the finally block, with a comment explaining why. The early return when SelectedAgencyId is null sits inside the try. The finally still releases the lock, and the method exits before reaching the search, so VisibleRoutes keeps its previous contents just as the existing comment says. An exception from the API call also releases the lock through the finally. The fetch now happens while the lock is held, so keystrokes during a slow request wait and then filter the fresh list. That is the behaviour I want.

One residual point: VisibleRoutes.Reset is posted through InvokeOnMainThread after the list is built. The lock covers building the list, and the resets are probably queued to the main thread in the order posted. I should check how InvokeOnMainThread dispatches to be sure a later reset cannot run before an earlier one. Every other caller of SearchAndSetVisibleRoutes, such as the service-type chip handling, also needs a look to make sure none of them already hold _onSearchLock.

Tests should cover a few cases. Setting SearchText several times in quick succession must end with VisibleRoutes matching the last value. Changing the agency while searches are pending must not throw and must end with the new agency's routes filtered by the current text. A null agency must clear AllRoutes and leave VisibleRoutes untouched. A failing API call must still release the lock, so a later search can run.